When a vCard is opened in the client and the user clicks Add Contact, nothing happens, because the handler is empty. The button should act like Add Contact in the media gallery. It should offer the card's name, its photo if it has one, and the phone or email shown for the card to the new-contact screen, so the user can save the sender without retyping.

OnAddContact is empty today, so the command does nothing. The view model already exposes ContactName and ContactPhone, and ContactPhone shows the phone, or the email when there is no phone. It also holds the parsed card in _vCard. I want the same outcome as the gallery's Add Contact, so I build a ContactViewModel around a new Contact and set FirstName from ContactName and AddressContent from ContactPhone. I then hand it to the main view model's SaveToContact, reached through SharedDataService, rather than writing my own save path here. If the card has photos, I write the first one as a timestamped JPEG into the ContactImages folder under ApplicationData and set SelectedPicturePath to that file.

There are edge cases. _vCard may be null, or the card may have no photos, and I skip the image in both cases. If there is neither a phone nor an email, I tell the user the vCard is invalid. I still pass the contact on, which is probably what the gallery does, but that needs a look. The ContactImages folder may not exist yet, and then the write throws and nothing is added. The catch logs the message rather than crashing, but whether something else creates the folder still needs checking. A test should confirm the name, address and picture path that reach SaveToContact.